An add-in's document handle should stop giving access to point input once it is disposed, the same way its selection access already does. Registering or removing input point filters, monitors and context reactors through the register types must keep reaching that document's host point input.

Right now `SetInputPointFilter` and `RemoveInputPointFilter` call the manager reachable as `cadDocument.InputPointManager`. I am changing `CadDocumentCookie` so that `InputPointManager` becomes a public `InputPointManagerCookie` that wraps the document's manager and is disposed along with the handle. If the registers keep calling through that property, they would depend on whatever the cookie exposes and on its lifetime. Removing a filter during teardown, after the handle is disposed, could then fail. So the registers should go through the internal `Document` property to the `IInputPointManager` it holds.

I could instead forward the filter, monitor and context-reactor calls through the cookie. That would put registration plumbing on a public type meant for add-ins and tie removal to disposal, so I am not doing it. The null guards stay as they are. `InputPointMonitorRegister` and `InputContextReactorRegister` need the same rerouting. Tests should check that set and remove reach the document's manager, including after the handle is disposed.